The login, registration and password-restore flows each carry their own copy of the logic that reacts to what the user enters at a code or password prompt. Cancelling the prompt should log the client out and end the flow as failed; otherwise the value is submitted and the flow remembers that a result is pending. These copies can drift apart. The login flow should use the one shared behaviour, so all three flows react identically and stay that way.

In the login machine, the WAIT_AUTH_CHECK and WAIT_AUTH_SET cases hand the prompt a callback, ApplyPassword. On an error result (a cancelled prompt), ApplyPassword calls the local Prompted, which logs the client out and raises failure, and then returns null. Otherwise it clears isAuthChecked, calls SetResult with RequestId.CreateResult(), starts the auth method, and sets isAuthChecked to whether that start failed. The registration machine holds a near-identical ApplyPassword plus ApplyApproveCode, and the restore machine already has a generic Apply that takes a pending callback. I am moving Apply and Prompted into ClientEventRouter as protected helpers and deleting the local copies. Passing pending => isAuthChecked = !pending reproduces the old flag handling: it becomes false before the start and afterwards equals started.IsError(). Each machine also passes its own RaiseFailed as the failed callback, so the helpers never have to raise failure themselves. The outer Prompted call on the prompt-start result gets the same callback.

In the same class, Listen should test RequestId == 0 rather than the count of requestIds. Additions to requestIds and the lookup done by the dispatcher handler should be guarded by a lock, because client events probably arrive on another thread. Tests should check that a cancelled prompt calls Logout and raises failure with that same result and returns null. A successful start should clear isAuthChecked, and a failed start should set it and return the error.